When the settings file holds favourites that point at commands from plug-ins, those favourites do not come back properly after a restart. Commands built into the application resolve, but plug-in commands saved in the settings cannot be found when the settings are read at startup. Users lose or see broken favourites even though the plug-in is installed. Favourites that reference plug-in commands should resolve the same way built-in ones do. Projects already load this way. Startup must still fall back to default settings when the settings file is missing or unreadable.

At present the startup code works in this order. It deserializes the app settings from appSettingsPath and sets them as the default instance through Models.AppSettings.SetDefaultInstance. It then creates the batchProjects collection. Only after that does it scan pluginsDirectoryPath for plug-in operation commands, and last it loads the projects. Projects resolve plug-in commands because they are deserialized after the plug-ins are registered. The settings are deserialized before that, so any favourite that names a plug-in command has nothing to resolve against. That ordering is the whole cause.

The simplest fix is to move the settings block, along with the creation of batchProjects, so it runs after the plug-in try/catch and before project loading. The other option is to keep the order and re-resolve favourites once plug-ins exist, or resolve them lazily. Either way I would need a second pass over the settings or deferred lookups scattered through the code, and the project path already depends on order. So I'll reorder. The settings default instance still gets set before projects load, which the project step may rely on. I'll reword the comments to match: plug-ins now come before both settings and projects.

The existing comment claimed plug-in loading might read the settings. After the reorder, the default instance is not set yet while plug-ins load, so I still need to check that no plug-in initialisation touches Models.AppSettings or batchProjects. Plug-in failures are caught and ignored outside debug, so settings still load if the plug-in folder is broken or missing. A test should check that a favourite naming a plug-in command resolves after startup, and that default settings are still used when the file is absent.